Several model classes, among them the resource entries in the asset manager, multi-value fields, project users and the base class of the named component objects, each implement property-change notification on their own. Each one declares its own PropertyChanged event, its own raise helper, and setters that compare, assign and notify by hand. This duplicated boilerplate is easy to get wrong and makes the classes drift apart. These classes should share the project's common change-notification base. Bindings and listeners must keep receiving the same notifications, including the derived ones such as NameWithoutExtension and the location change after a rename.

Right now ResourceEntry implements INotifyPropertyChanged directly. It declares a public PropertyChanged event and a protected NotifyPropertyChanged(string) that invokes it. Its Name, Visibility and UserWithWritingAccess setters each check for inequality, assign the field and raise the event. The Name setter goes further: after a real change it also notifies NameWithoutExtension and calls NotifyLocationChanged. MultiValue, User and SimObject carry near-identical copies of this code. In User the helper is private, and in SimObject it uses CallerMemberName.

The project already has PropertyChangedBase in SIMULTAN.Util, so I want to derive from it and drop the local event and helper. The simple setters become one-line SetProperty(ref field, value) calls. For Name I rely on SetProperty returning whether the value actually changed, which lets the follow-up notifications stay inside that branch. Keeping them there means a no-op assignment still raises nothing, just as before. I prefer this over keeping the hand-written comparisons and only removing the event declaration: that would still leave the copy-pasted pattern in every setter, and removing it is the point of the change. SimObject follows the same shape for ID, with the extra "Id" notification raised only when SetProperty reports a change. The System.ComponentModel using is no longer needed and gets replaced by SIMULTAN.Util.

I need to confirm two things. First, that PropertyChangedBase exposes a NotifyPropertyChanged callable from derived classes with a string argument, because ResourceEntry and its subclasses still call it for NameWithoutExtension and probably inside NotifyLocationChanged. Second, that SetProperty compares with default equality, which matches the old != for strings and enums. Subclasses of ResourceEntry, and any code elsewhere that subscribes to PropertyChanged, should probably keep working unchanged, but I'll check them.

Tests should cover five things. Renaming an entry raises Name, NameWithoutExtension and the location notifications. Assigning the same name raises nothing. Visibility and UserWithWritingAccess each raise exactly one notification on change and none on a same-value set. SimObject's ID still raises both "ID" and "Id".